The GED source file in the NordaVex.Ged namespace carries a long list of using directives for namespaces it no longer needs: Sycodec, PaieExpert, IA, the DiaClientCOM interop and static imports. This noisy header ties the file to projects it does not use and makes its real dependencies hard to see. Only the imports the file actually uses should remain.

The header imports BRIDATO.DiaClient.Metier, the Sycodec namespaces, BRIDATO.PaieExpert.Metier, NordaVex.IA, NordaVex.Sycodec, DiaClientCOM and System.Runtime.ExceptionServices. It also has two static imports, BRIDATOGedFiltreCritere and BRIDATOSycodecClasses. My reading is that the body references none of them. What it still uses comes from BRIDATO.DiaClient.Gestion, BRIDATO.Util, System, System.Collections.Generic, System.Linq and System.Runtime.InteropServices, so I keep those. Another file in the same namespace needs the same trim: it drops Script, Sycomore, Telerik, TerminologieDia, the DIA proxy and Metier. The work is a namespace cleanup alongside the new GED and zip classes.

The risk is that a type or extension method quietly resolves through one of these imports. The static imports are the likeliest case, since they let nested members be named without qualification. An ExceptionDispatchInfo call would be another. I still need to check these before removing them. The test is simply that the project compiles cleanly with no new ambiguity and no change in behaviour.